The MeshObject overlay code, which spawns the cloud, chain, freeze and freeze-explosion effects, is full of explicit (GameObject) casts on Instantiate results. Neighbouring gameplay classes have the same kind of clutter: a redundant Vector2 cast, a float cast on an int, doubled parentheses and a "-0" literal. None of it changes behaviour, but it adds noise and trips analyzer hints. We want these spots cleaned up so the code reads plainly, with every effect still spawning, parenting and positioning exactly as it does now.

In MeshObject, AddCloud, AddChain, the freeze setup and the freeze teardown each call Instantiate on a prefab held by Creator.Instance and cast the result to GameObject. The result is stored in Cloud, Chain or Freeze, or in a local explosion variable. If those prefab fields are typed as GameObject, and they probably are, the generic Instantiate overload already returns GameObject, so the cast does nothing. I still need to confirm the field types on Creator before I drop the cast. If any field is declared as Object, removing the cast would break the build rather than change behaviour, so the compiler will catch it. I'm only removing the casts, not rewriting the surrounding parenting or positioning. The explosion keeps SetParent(this.transform, false), and Freeze keeps its one-second delayed Destroy.

The same pass covers small leftovers elsewhere. In Ball, Vector3 converts to Vector2 implicitly, so the cast on the anchor position can go. In Block, Random.Range(-2, 2) returns an int that converts to float implicitly. The comment there already says the push is -2, -1, 0 or 1, and that stays true. Also in Block, iTween.Stop((gameObject)) loses its extra parentheses. In Ball_Electric, a z of -0 becomes 0. For an int literal -0 and 0 are identical, so the float z ends up the same either way.

No behaviour should change, so the main check is that the project compiles cleanly. After that, a quick play-through should confirm that the cloud, chain and freeze overlays still appear at their local offsets under the mesh object. The freeze explosion should still spawn parented without keeping world position, and a falling block should still get a random horizontal velocity in the same range.